MTBException is awkward to construct: the error code is passed twice as a raw int and the message arguments come in a confusing order. Callers should use one consistent, typed form so codes cannot disagree and messages stay readable.

When the MDSController component is missing, this code builds the exception with MTBExceptionCode.ErrConfigFile cast to int and passed twice. The technical detail ("Device … : Component \"MDSController\" missing") comes second and the localized errConfigFile resource string comes third. Nothing forces the two codes to match, and the cast throws away the enum's type.

I am moving this call to the reordered MTBException constructor. It takes the localized resource string first, then the MTBExceptionCode enum value once, then the device-specific detail. The message text and the code stay the same, so callers that read the exception should see identical content. The same pattern probably appears at other throw sites, which I still need to sweep. The shutter code also gets its busy-state call adjusted to BusyState.Busy at the same time. A test should confirm that a missing component surfaces ErrConfigFile with both the localized message and the device detail intact.